The confirm-and-navigate actions in the translation editor pass navigation filters that don't match what the actions are called. "Remain on current segment" passes All. "Move to next unconfirmed" passes Translated. The result is that each action lands on the wrong segment. Each action should navigate exactly as its name says.

Right now ConfirmAndRemainOnTheCurrentSegmentAction gives AbstractConfirmSegmentAction the filter SegmentNavigationFilter.All. Its own comment admits that staying put depends on how the base class interprets that value. The sibling actions have the same kind of mismatch. The unconfirmed-segment action passes Translated, and its comment even says "despite the class name". The root cause is that the filter values describe segment states rather than the intended navigation. I'll give each action a filter that states its intent: RemainOnCurrentSegment, NextSegment, NextUnconfirmedSegment and NextTranslateToFuzzySegment. I'll also update each doc comment to match. I don't want to add special-case checks for particular filter values inside the base class, because that would keep the coupling hidden.

The enum itself and the base class's navigation switch must define and handle these new values. That still needs a look, along with any other callers of MoveToNextSegment. The plain next-segment action also moves from None to NextSegment, and its "no navigation filter" comment then needs updating. Tests should pin down where each action leaves the active segment. The most important cases are that remain-on-current does not move at all, and that next-unconfirmed skips confirmed segments.